When a user edits either the bergend or the bufferend volume in the property browser, the value returned by the volume calculation is currently written into both grids and both properties. That overwrites the number the user just typed. Only the other volume should be updated. The edited volume should keep the user's entry, while the counterpart shows the computed value.

Right now SetBergendAndBufferend reads both volume grids and passes units and values to the overload. When the overload returns true with a result other than -1, it writes that result into dgBergend and dgBufferend and into both bergendVolume.propertyValue and bufferendVolume.propertyValue. The returned value is the computed counterpart of the edited volume, not a value for both. So the cell the user just validated gets replaced with the other side's number, and the two volumes end up equal when they should not. The isBergend flag already tells us which side was edited, since it is passed to the overload.

I will branch on isBergend. If bergend was edited, I write the result only into dgBufferend and bufferendVolume. Otherwise I write it only into dgBergend and bergendVolume. The -1 path stays as it is and still resets both to NoData. The false-return path still writes nothing. I will update the inline comment and the header comment to describe the counterpart behaviour. A test should edit each side in turn and check two things: the edited grid cell and property keep the user's value, and the other grid cell equals its propertyValue. It should also check that -1 still clears both. I should confirm that OverslagData does not rely on both being overwritten.